The query node kinds no longer build cleanly. Their `Properties` iterators yield `BridaNia.RuntimeCommon.Pair.Create(descriptor, metadata)` for each field. The iterator is declared to produce `Pair<PropertyDescriptor, PropertyMetadata>`, and the pair types these calls now produce apparently no longer match that element type. This blocks every query kind that lists its properties this way, including the advanced query one with its SQL entry.

These iterators need to compile again and yield the same descriptor/metadata pairs in the same order, so property editing and serialization behave as before.

The `Properties` getter in this advanced query kind is a lazy iterator declared as `IEnumerable<BridaNia.RuntimeCommon.Pair<PropertyDescriptor, PropertyMetadata>>`. It yields entries in a fixed order: position and the disabled flag, then the `AbstractQuery` fields (name, description, timeout, cache, the two record limits, type, authorship and merge fields), and finally `AdvancedQuery.SQLPropertyDescriptor`. Each entry comes from `Pair.Create(descriptor, metadata)`, which leaves the compiler to infer the pair's type arguments from the arguments.

That inference is the problem. The compiler builds the pair from the static types of the fields passed in. If those fields are declared as something narrower than `PropertyDescriptor` and `PropertyMetadata`, for example a specific descriptor subclass or a generic form, the inferred pair type is narrower too. A generic pair class is very likely invariant, so that narrower pair does not convert to the iterator's element type, and the `yield return` fails to compile. The same pattern appears in the sibling query kinds, so this is a shared cause, probably from how those fields are typed now.

My fix is to state the type arguments on every call: `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. The arguments then convert upward to the declared parameter types, and the result is exactly the element type the iterator promises. I considered other options. Casting each argument to the base type is noisier and hides the intent. Widening the iterator's return type would ripple into every override and every caller. Adding a variant interface or a conversion on `Pair` touches a shared runtime type for a local typing issue. Explicit type arguments keep the change local, and the generated code stays otherwise identical.

Nothing else about the iterator changes. The order stays as it is, every descriptor is still paired with its own metadata, and the iterator still re-reads the static fields on each enumeration. This file yields sixteen entries, and it should still yield sixteen afterwards. I have to be careful that no pair gets mismatched while I touch each line. Keeping `TestMaxRecords` next to `MaxRecords`, and each with its own metadata, matters, because the two limits are listed as independent properties.

The same edit is needed wherever this pattern appears: the abstract query kind's `Properties`, the simple or aggregate query kind that references `AbstractNode.XPropertyDescriptor` explicitly, and any other node kind that yields pairs the same way. In those files some scope-entry and enumerator overrides go away alongside this. I still need to check that what they provided is supplied elsewhere, so the query runtime entries and the data-set enumeration don't silently disappear. I'll also search the project for any remaining `Pair.Create(` calls inside iterators typed on the base descriptor pair, since each one would fail the same way.

A test should enumerate `Properties` on the advanced query kind and pin down three things: the exact sequence of descriptors, that each pair carries the matching metadata object, and that the last entry is the SQL descriptor. Comparable checks on the abstract query kind would catch a reordering or a dropped entry in any of the kinds touched. Beyond that, the most important check is simply that the whole solution builds.